In the proxy-resolution check of AnalysisHttpClientFactory, a local boolean named `specificUnscoped` says nothing about what it tests, so readers misread the proxy-acceptance rules. Please rename it so the name says what it tests, without changing which proxies are accepted or rejected.

Right now `specificUnscoped` is true when the resolved proxy is null, or resolves back to the target itself. It is also true when the proxy is not an HTTP target, has a blank host, carries user info, or has a port that is zero or less or above 65535. That value then joins the path, query and fragment checks to decide whether to return false. The name suggests some scoping idea that the condition never tests. What the expression actually answers is "is this not a plain HTTP(S) endpoint?", and the comment above it says the same thing. So I'll call it `notPlainEndpoint`.

This is a pure rename inside one method. The expression and its one use in the `if` stay the same, including the `resolved!` null-forgiving access. Behaviour should not change. Existing proxy-selection tests should pass untouched. I see no need for new tests beyond perhaps confirming that a self-resolving target and a proxy with user info are still rejected.